The connector port table for the menu pages labels two connectors on every supported unit as HDMI and IP. Those labels do not fit the connectors that occupy those slots, which should be identified as XLR and TRS. Because of this, menu pages that rely on the table show or look up the wrong connector types for those ports. The menus should report XLR and TRS in those positions on every subsystem, including the Edge decoder and the Monarch Edge encoder/decoder. The input and output port numbers behind each connector must stay exactly as they are.

The code holds a static dictionary keyed by subsystem. Each value is a second dictionary from ConnectorTypeInfo to an (inPort, outPort) tuple, where -1 means the connector has no port in that direction. Most subsystems list SDI1 through SDI4 followed by two more connectors. The encoder/decoder entry lists only SDI1 and those two. Today the two trailing connectors are keyed as ConnectorTypeInfo.HDMI and ConnectorTypeInfo.IP. The HDMI entry has both an input and an output index everywhere. The IP entry is output-only everywhere.

The problem is the naming, not the numbers. The slots are right, but their type labels are wrong. Anything that asks the table for a connector's ports, or lists connectors by type, reports HDMI and IP where the menu should say XLR and TRS. So I re-key those two entries in every subsystem to XLR and TRS and copy the tuples over unchanged. For example, the first subsystem keeps XLR at (4, 0) and TRS at (-1, 1). The decoder keeps XLR at (0, 4) and TRS at (-1, 5). The encoder/decoder keeps XLR at (1, 1) and TRS at (-1, 2).

I could keep the HDMI and IP keys and add XLR and TRS next to them. I could also translate the names only at display time. Either choice would leave two names for one physical port, or leave the table saying something that is not true. Callers would then have to guess which key is meant. It is cleaner to make the table itself the single correct description and to touch nothing else in it. Changing any index would break port routing that already works, so the tuples stay exactly as they are.

Some cases need care. Each inner dictionary must still have unique keys. If XLR or TRS already appeared in the same subsystem, the initializer would throw at type load, so I check that neither is already listed. The encoder/decoder entry is short, with no SDI2 through SDI4, so I must re-key both of its trailing entries as well and not only the full-size ones. I also check every subsystem block, including the ones that repeat the same layout, so that no HDMI or IP key is left behind. Code that looks up HDMI or IP with an indexer instead of TryGetValue would start throwing once those keys are gone. Those call sites need to be found.

Other parts of the project probably need work too. The ConnectorTypeInfo enum must have XLR and TRS members. Whether HDMI and IP are renamed or kept depends on whether anything else still uses them, and I need to look into that. Display strings or resources for the connector names probably need the new labels. Any saved settings or protocol values that store the enum as a number or a name need a check, so that renaming does not silently change what a saved value means.

A test should go through every subsystem key in the table. For each one it should assert that XLR and TRS are present with the same tuples that HDMI and IP held before. It should assert that HDMI and IP are no longer keys, and that the number of connectors per subsystem has not changed. One case should cover the short encoder/decoder entry and one the decoder, since their index layouts differ most from the others.